A brush stroke's changes only carry a BrushInfo in their drawing settings, and there is no way to turn that info back into the brush it names. The new brush tools need to rebuild the brush from the settings when a stroke starts. An unknown brush ID should fail clearly.

BrushManager keeps a collection of registered factories, and each factory reports which IDs it can build through GetBrushIDs and builds one through CreateBrush(id). Nothing ties a BrushInfo back to those factories. The stroke changes base class probably has to resolve the brush from the stored setting value in order to build its renderer, so I am adding a static CreateBrush(BrushInfo) to the manager.

The method scans the factories in order. The first factory whose ID list contains the info's ID builds the brush. I use Enumerable.Contains instead of assuming a particular collection type for the IDs. A null info throws ArgumentNullException. An ID that no factory lists throws KeyNotFoundException, and the message names the ID, which is better than quietly returning null. If two factories ever list the same ID, the earlier one wins. Tests should cover a known ID, an unknown ID and a null argument.